Posting a form through the web helper goes wrong in several ways. Field values are sent raw, so text containing "&", "=" or non-ASCII characters breaks the form. The timeout and cookie the caller passes are ignored, so a slow server can stall the call. If the request cannot be written, the exception message comes back as if it were the response body. Error responses are also left open, which holds connections. Posting should encode values, honour the timeout and cookie, return an empty result on failure, and release every response.

Every request method in this class catches WebException and takes its HttpWebResponse. Depending on the status, it may read the body into the result, but it never closes that response. A response that is not read is simply dropped, and its connection stays in use until it is collected. One POST method reads its success response with a manual Close sequence, so an exception thrown mid-read skips the closes. I will close the error response after the read block in each catch. I need a null check there, because a timeout or a connection failure gives a WebException whose Response is null. The manual sequence becomes nested using blocks.

PostFormDataToUrl joins key=value pairs with no encoding at all. It also never applies its timeOut or cookie arguments to the request. When opening or writing the request stream fails, it returns error.Message, which a caller cannot tell apart from a real body. The fix is to URL-encode each value inside the method, set httpWebRequest.Timeout from timeOut, and add a Cookie header when cookie is non-empty. That write failure should return the same empty result that a failed request already produces further down. The alternative would be to keep leaving encoding to each caller. That is what happens now, and it is easy to forget. The encoding belongs in the one place that builds the form body.

Moving encoding into the method means the callers that already encode must stop. Otherwise values get encoded twice. The translation client calls HttpUtility.UrlEncode on single texts and on serialized JSON batches for both Baidu and Bing before passing them in. Those calls have to go, and the comment there should say that the helper does the encoding. Other callers of PostFormDataToUrl probably need a look for the same pattern. Keys are still not encoded. They appear to be fixed parameter names, but that is an assumption.

A test against the local echo server should post a value with "&", "=", a space and "é". It should then check the exact encoded body, which is "b=x%26y%3dz+%c3%a9" as HttpUtility produces it. It should also check that the cookie shows up as a Cookie header. For the timeout, the echo server needs a /slow path that waits three seconds. A call with a 500 ms timeout should return an empty string well before the server answers, and the test can assert a bound of 2500 ms. The existing 404 form case must still return the echoed POST.